With a currency factor that does not convert evenly, a bill's or receipt's converted gross in WIP can drift from the converted values in the journal. The current tests only use factors like 1.5 that give exact results, so this goes unnoticed. Converted gross on the WIP entry for a sales invoice's "Bills Raised" line and for a receipt should match the journal converted figure to the cent, such as 148.15 for a 120 bill at 1.23456. That keeps foreign-currency WIP and ledger reports in agreement.

The two routines that reconcile WIP against the journal work out the net, VAT and gross gaps (JGross less WGross, and JGross1 less WGross1). They round those gaps to 2 decimals before deciding whether the Bills Raised entry needs correcting. With a factor like 1.23456, the difference between an amount converted and rounded on the journal side and one built up on the WIP side is probably a fraction of a cent. Rounding the gap to 2 places can then hide it, so the WIP entry keeps a slightly wrong converted gross. I will round those gap values to 4 places in both routines so such small differences are no longer rounded away and can reach the correction step. I will leave the stored amounts rounded as they are.

The existing bill test uses a factor of 1.5, which turns 120 into exactly 180 and hides any rounding. I will change it to 1.23456, which gives 148.1472. The test should check that Journal.ConvDebit is 148.15 and that the WIP Bills Raised row's ConvGrossAmount is also 148.15, so both sides agree after RecalculateConvertedAmount.

Receipts need the same check. The Post helper in the receipt fixture never sets CurrencyFactor, so I will give it an optional factor argument that defaults to 1. Existing callers then behave as before. The receipt posting test will pass 1.23456 and check that the WIP Receipt row's CONVGROSSAMOUNT is 123.46. Its other journal, WIP and balance checks stay as they are.